When a NineFocus functional test (stirrer, pH mV, NTC30k or Pt1000) throws an exception, the error is only written to the console. The test stays marked as running, and no failed result reaches the checklist. The operator never sees that the step failed. An exception should end the test and report it as failed for that step.

Right now the catch block around the test execution only calls Console.WriteLine(e) and swallows the exception. TestIsRunning stays true, so the UI probably still thinks a test is in progress. _nineFocusActivityHelper is never told about the failure, so Checklist gets no entry. The catch block has access to `index`, which is a NineFocusTest, and I can map it to the display text that the normal result path probably already uses: NineFocusText.StirrerTest, PhMv, Ntc30k and Pt1000.

I'll add a small static switch that maps the test to its text and returns an empty string for any other enum value. For those values I skip SetResult instead of writing a failed entry with no label. That means an unmapped test still only resets TestIsRunning. It's worth checking that the texts match what the success path reports for each test. A test should throw inside each of the four tests and confirm that TestIsRunning becomes false and that SetResult receives ExecutorResult.Failed with the matching text.